The reject-message window (form 173) still calls the shared helpers by their old short class names: `util.user`, `util.lib`, `util.db` and `frm`. Those helpers are being reorganised under clearer names, so this form has to follow them. It must compile against the reorganised helpers and behave exactly as it does now. That covers how the window places itself and restores its layout, saving the DK grid layout on close, persisting the sound and auto-pop toggles, building the search filter, and opening the settings window. A user should notice no difference.

Today FIXOMS173 reaches its helpers through `FIXOMS.util.user`, `FIXOMS.util.lib`, `FIXOMS.util.db` and the bare `frm`. On load it calls `FormConfigDefault(this,'5')`, sets `Top = 220`, then calls `FormConfigLoad` with `Global.HTRejectMsg_Setting`. On close it stores the form config and the DK grid style through `dtbinStore` with `StoreType.User`. The sound and auto-pop checkboxes save through `SaveToFile_Sound` and `SaveToFile_AutoPop`. The name combo reloads `comType` with `comTypeLoad1` or `comTypeLoad2` and sets the value mask. The search builds `filterDKSearch` with `GetFilter` on `dvDK`. The grid setup stores the default style and then loads the user style.

These short class names are being replaced across the project. The helper classes are probably getting names that say what they do. Persistence of layouts and settings goes under `PersistenceHelper`, the combo loaders under `Common`, the filter helpers under `DbHelper`, and form opening under `FormManager`. This form is one of the callers that has to move with them, or it stops building. Alongside this, other util code now logs through `FIXOMS.Global.loggerLog` rather than `util.Global`, so a `Global` inside util is probably going away too. The bare `Global` references in this form probably still resolve to `FIXOMS.Global`, since the form sits in namespace `FIXOMS`. That is still worth a look.

I could leave aliases or thin forwarding classes under the old names so that callers need not change. That would leave two spellings for the same thing, and it keeps the ambiguous lowercase names the rename is meant to retire. Updating every call site keeps one name per helper. The method names stay the same; only the qualifying class changes, so the edit in this form is mechanical.

The one spot that is not purely a class-name swap is `StoreType`. It is nested in the persistence helper, so both `StoreType.User` in the close handler and `StoreType.Default` in the grid setup have to be requalified along with the method calls. The order of calls must stay exactly as it is. `Top = 220` comes after `FormConfigDefault` and before `FormConfigLoad`, so a saved position still wins. The default style is stored before `dtLoad_Grid`, so the user style lands on top of it. Only the DK grid is saved on close; DMA and EDA are not, and I am not changing that here. The search still targets `dvDK` whatever tab is active.

Other files that call `user`, `lib`, `db` or `frm` need the same treatment. I need to sweep the whole project for remaining references, including `Openfrm162` callers and any other nested types in those helpers, and confirm that no old class still exists under the old name and shadows the new one.

For checking, the first test is that the project builds with no references to the old names left. After that, the form should open at `Top` 220 when no saved config exists and at the saved position when one does. A DK column layout changed by the user should survive closing and reopening the form. Toggling the DK sound and the auto-pop checkbox should persist across restarts. Choosing "MsgType" in the name combo should bind `comValue` to the reject message type view. A search should filter the DK view, and the settings button should still open form 162.